The shared helper that turns randomized page sequences into page numbers now takes an extra option, so the two callers in the randomization-symbol and export-width code no longer build. They need updating so that randomized page numbers and export field widths come out exactly as before.

Two places call `QuestionManager.RandomSequenceArrayToPageNums(RandomPages)` today. The first loads randomization symbols. In data-processing mode without a login question, that caller raises every page number by one itself, to match `LoadPageTimeSymbols`. The second sizes an export symbol. It uses only the count of returned pages, at five characters per page, and its comment says the page shift does not affect it. The helper is probably gaining a boolean parameter elsewhere. I still need to read its new implementation to confirm that `false` reproduces the old single-argument result. I won't assume it.

I am passing the value explicitly at both sites rather than hoping for a default. That keeps these callers stable if the helper's default changes later. It also makes clear that this code does its own login-page shift, so the helper must not shift too. A double shift would push page numbers off by two. It could also change the count and so the width.

A test should check that, in data-processing mode with no login question, each randomized page number is raised by exactly one. It should also check that the export width still equals the number of pages times five.